The rule comments in the parser no longer say what the rules build. For sequenceType and setType they show the SEQUENCE or SET keyword marked as a tree root, and the rewrite notes list the keyword as a child of SEQUENCE_TYPE or SET_TYPE. The code builds neither shape. The choiceListExtension comment leaves out its rewrite entirely. Anyone reading these comments to learn the AST shape gets it wrong. Please make these comments match the trees the parser actually produces. Parsing behaviour and tree output must not change.

In sequenceType the parser matches SEQUENCE, L_BRACKET, an optional sequenceOrSetBody and R_BRACKET. It then starts from a nil node and calls adaptor.BecomeRoot on adaptor.Create(SEQUENCE_TYPE, SEQUENCE103). The root is therefore a SEQUENCE_TYPE node made from the SEQUENCE token. It takes that token's text and position, and the brackets stay out of the tree. setType does the same thing with SET_TYPE and SET107. The comments above these rules disagree. The rule header and the two alternative comments write "SEQUENCE ^ L_BRACKET …", which makes SEQUENCE the root. The rewrite comment writes "^( SEQUENCE_TYPE SEQUENCE ( sequenceOrSetBody )? )", which reads as SEQUENCE being a separate child under SEQUENCE_TYPE.

The explanatory comment inside the rewrite block even says "The grammar marks SEQUENCE as root, but the rewrite overrides that". That sentence is an apology for the mismatch, not a description of the code. What the code does is one rewrite whose root is built from the keyword token. The notation for that is SEQUENCE_TYPE[$SEQUENCE] with no ^ on the keyword, and SET_TYPE[$SET] for sets. I will write the header, both alternative comments and the rewrite comments in that form. I will also cut the overriding clause from the inline explanation and keep its sentence about text, position and brackets, because the code still does exactly that.

Before I drop the keyword from the rewrite notation, I need to read the rest of each rewrite body. If a child is taken from stream_SEQUENCE or stream_SET after BecomeRoot, the old comment was right and the keyword would have to stay. I expect only the sequenceOrSetBody stream to feed children. The explanation already says the root keeps the token's text, which points to the keyword not being repeated as a child, but I will confirm it in the body and not assume it.

choiceListExtension is a separate case. Its header stops after the repetition and shows no rewrite. I will add "-> ( extensionAdditionAlternative )+". Before I do, I need to check in its body that the rewrite really emits only the alternatives as a flat list. In particular the COMMA tokens must not appear in it. The comment has to describe what that code does, not what I expect it to do.

The other option is to change the code so it matches the old comments, by making SEQUENCE the root or adding it as a child. That would change the tree that every consumer and every test depends on, just to satisfy stale text. The comments are the inaccurate part, so they are what I change. Tree construction stays exactly as it is. This fits the other cleanups going on: a label renamed from a to optOrDef, test helpers renamed to Type and Constraints, and comments about Match reworded. All of those are about clarity, with no change in behaviour.

Since only comments change, the output should be identical. A test can still pin down the shape the new comments promise. For "T ::= SEQUENCE { }" and the matching SET form, the type node should be a SEQUENCE_TYPE or SET_TYPE node that carries the keyword's text. It should have no keyword child and no bracket children. Any members should appear only through the body subtree. A test for an extensible CHOICE should check that the extension alternatives appear and the commas do not. If these tests pass both before and after my edit, that confirms I corrected the documentation and did not change the parser.